ImageButton stores its last padding spec in a field named YourString, which says nothing about its purpose and makes the resize and property-change handlers hard to follow. This is a readability cleanup across the XFControls code: clearer names, and no needless casts or unused locals. Padding, resizing and font sizing should behave exactly as they do now.

In ImageButton, the field YourString holds the last ImagePadding spec, defaulting to "8". ImageButton_SizeChanged re-parses it through ParseThickness on every resize, so a proportional "Np" value follows the current size. The "ImagePadding" property-change branch writes the field and applies the parsed thickness at once. Only the name is a problem, so I rename it to paddingString at all four places. In ParseThickness, the fixed-number branch wraps the parsed int in a (double) cast before building a Thickness. The int converts to double implicitly, so I drop the cast. Nothing else about the field or the parsing changes.

The same cleanup reaches sibling files. One has the identical redundant cast. The auto-font-size code calls its split words "lines", and I rename those to words, longestLength and longestWord. That code also drops needless casts and a temporary Thickness. AspectRatioView converts literal 30s through IConvertible, and the group-removal code keeps unused results in count and b. None of this should change behavior. Tests should pin that a fixed "8" still gives 8 on all sides after resizing, and that a "Np" spec still re-parses against the new size.